The chat window's emoji panel comes up empty because the generated General reference data lists no emojis, so players cannot send one. The panel should list four emojis (sprite sheet 8, images 91 to 94) in that order. Picking one and pressing use should send it with its emoji id and show it in the chat row.

The General table builder already fills in the chat settings, such as the world chat level of 5 and the world chat time of 10, but it never sets an emoji icon vector. A client that reads the emoji list from General therefore gets nothing to show. I will add a vector of four (sheet, id) structs: sheet 8, ids 91 to 94. The generated type for such a pair is StructGuildFlag. The name is unclear for an emoji, but its layout fits, and I see no reason to add another struct just for this. FlatBuffers builds vectors back to front, so I write the structs from 94 down to 91 so that they read 91, 92, 93, 94. The vector must be finished before General.StartGeneral, because no other object can be built while the table is open. Then AddEmojiIcon goes next to the world chat fields.

The test should open the chat window and press the emoji button. It should find exactly four emoji items, pick the third, and press use. The panel should close, and the world channel should receive one ChatInfo with isEmoji set and ids (8, 93). The shown row should show its emoji and hide the text content. Checking 93 for the third item is what fixes the ordering.